The multi-interface UDP sender misbehaves around network changes and failures. Any address or availability change restarts it, even if it was never started or has already been stopped, so it reopens sockets nobody asked for. If joining one interface fails partway through setup, the half-built socket stays open. And one failing interface in Send stops the packet from going out on the remaining interfaces. Network events should only re-establish a sender that is actually running, failed setups should release their sockets, and sending should reach every working interface.

Right now the constructor of MultiInterfaceUdp subscribes NetworkAddressChanged and NetworkAvailabilityChanged straight to Start(). Start() calls Stop(), then creates a UdpClient for each address in IpHelper.CurrentIps. So a network event reopens sockets whether or not anyone started this object, and it also undoes an explicit Stop(). I want a started flag: Start() sets it under _Lock after its inner Stop(), Stop() clears it, and the event handlers restart only when it is set. Setting it after the inner Stop() matters, because Stop() clears it. I could unsubscribe the handlers in Stop() instead, but they are anonymous lambdas, so a flag is simpler. The flag is read outside the lock, so a race with Stop() is still possible and Start() runs under the lock anyway. The Rx class has the same constructor pattern and gets the same treatment.

In the per-interface loop, the UdpClient is declared inside the try. If setting options or the multicast join throws after construction, the catch only logs and the socket is left open. I'll hoist the variable out of the try and close it in the catch with a null-conditional, since the constructor itself may be what failed.

Send puts the try around the whole lock and foreach, so the first exception aborts the loop. Moving the try inside the loop lets the other interfaces still send. Errors stay suppressed as before. A test should check that a network event before Start, or after Stop, opens no sockets, that a failing client does not block sends on the others, and that a failed join leaves no open socket.